The tests call private event handlers of forms and screens by reflection, and that same reflection call is copied into several test files, one of them as a private helper. The duplication makes tests noisy and harder to maintain. One shared way to raise a handler should serve them all.

This test file has a private static Handle helper. It takes a Control, looks up a non-public instance method by name and invokes it with a null sender and the given EventArgs. Other test files repeat the same GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke call inline, for PaymentText_Validated, OnCbClick and editGrid1_SettingCellValue. The cause is simply that no shared helper exists. TestClubs already offers a public static Field helper, so a public static Handle next to it on TestClubs fits better than keeping a private copy here. It takes object rather than Control, though a form is itself a Control.

Once this file relies on the shared helper, its private Handle and the System.Reflection using go. The other files switch to Handle, and one of them drops its reflection import. OnCbClick is invoked with null EventArgs, so the helper must pass e through unchanged. I also need to check that this file still calls Handle unqualified, which only resolves through TestClubs if the class derives from it or brings it in some other way. The existing tests serve as the check: they should behave the same.